The VAT on a printed return or info slip does not always match the VAT shown on the sales screen, because the slip seems to compute it from unrounded line amounts. Both should show the same figure so customers and staff see one consistent total.

The sales screen, in satisform.hesapla, works out VAT per line: it takes the base to two decimals, then that base's VAT to two decimals, and adds these up. The slip report, in RstRapor, subtracts nettutar / (1 + kdv/100) from nettutar with no rounding. With one line, such as the single "Ekmek 350 g" return the print test uses now, the two methods agree. Once several lines carry fractions of a cent, the totals drift apart. The test comment gives 15,24 unrounded against 15,23 on screen. I will make RstRapor use the screen's rule, going through para and sayi for each line. I will not round only the summed VAT, because that still gives 15,24.

The print test needs lines that actually diverge. I will add two products, "Süt 1 L" and "Kahve 100 g". The test should check that kdvlabel reads 15,23 before printing, then that the slip contains "KDV : 15,23" and "GENEL TOPLAM : 115,40", so the slip is shown to match the screen.